The turret preview code is hard to read. The loop that shows and hides preview turrets calls each element `item`. The stat display in `TurretInfo` keeps the turret level in `num` and the computed stat in `num2`. Around these sit redundant `(float)` and `(bool)` casts that add noise without changing anything. I want the preview manager to read clearly, with names that say what each value is, so the per-turret stat formulas can be checked and tuned without decoding them first. Every displayed value, label and show/hide behaviour must stay exactly as it is today.

Right now `PreviewManager` walks `turretList` with a loop variable named `item`. On the first call it turns customize mode off and hides every turret. It stops a matching turret that is already open, or makes the matching one the new `nowOpenTurret`. `TurretInfo` reads the turret's level from `PlayerInfo.Instance.GetMyTurretLevel` into `num` and writes "Lv. " plus that number, or "Lv. Max" when it is 99. It then decrements `num`, so level 1 feeds each formula's base value. A long switch over `ETURRET` computes `num2` and appends it, either cast to int or formatted with "F1" or "F3".

Nothing here is broken; the need is clarity. `num` and `num2` say nothing. Readers have to rediscover that the first is "level minus one" and the second is "the number shown to the player". The doc comment even refers to `num`, which ties the explanation to a meaningless name. I'll rename `item` to `turret`, `num` to `level` and `num2` to `statValue`, and update the doc comment to match. Naming the decremented value `level` is slightly imprecise, since after the decrement it is level minus one. The summary comment already says exactly that, and splitting it into two variables would add more churn than it saves.

The casts are the other source of noise. `(float)num * 0.5f` and its siblings cast an int that C# already promotes to float when multiplied by a float literal. Dropping the cast gives the same arithmetic: for example, AIRBOMB at level 5 still gives 15 − 4 × 0.5 = 13.0, and CROWDCONTROL and FLYTRAP keep their eighths exactly. For GUIDED_MULTIPLE, `2f + level * 1f / 2f` still evaluates the multiplication first in float, so there is no integer division to worry about. The integer-only cases such as `10 + level * 10` assign an int to a float exactly as before, and the `(int)statValue` casts on append stay because they control formatting. `if ((bool)nowOpenTurret)` becomes `if (nowOpenTurret)`. That relies on Unity's implicit bool conversion on `UnityEngine.Object`, which is the same operator the explicit cast invoked, so destroyed-object checks behave identically.

I considered going further, for instance replacing the switch with a table of base, step and cap per turret type. The formulas don't share one shape, though: some cap with Max, some with Min, some have no cap, and BUFF appends "% UP". A table would change structure and risk altering output, which is more than this cleanup wants. Renames keep the per-case formulas where they are and make them readable.

The same naming pass should run through the related code so the project reads consistently. That means the enemy mine laying and explosion code, the pooling in `EnemySpawnManager` and `ObjectPoolManager`, and the copy-pasted variable names in `Planet` such as `splashPlObj` used under SHOVE. Those are separate files and need their own care, for example dropping `as GameObject` where `Instantiate` is already generic over the source type. In this file the renames are local to the loop and to `TurretInfo`, so nothing outside depends on them.

Since behaviour must not move, a test should pin `TurretInfo`'s output for representative levels. Useful checks are level 1 for base values, a mid level such as 5 for AIRBOMB, 3 for CROWDCONTROL and 4 for GUIDED_MULTIPLE, a level past each cap (ICEROAD clamps at 1.2 from level 19), and level 99 showing "Lv. Max". Format widths and BUFF's "% UP" suffix should be asserted too. A play-mode check that the first call hides every turret and that reselecting the open turret stops it would cover the loop.